When the award print preview cannot read its Excel template, the error message box is opened from the background worker thread. On Mono this leaves two UI threads and the test run hangs. The error should appear on the window's thread, so the dialog stays usable and the tests finish.

In dlgPrintPreviewAward, the Catch blocks inside the BackgroundWorker handlers call MessageBox.Show straight from the worker thread. WinForms expects UI on the thread that owns the windows. Mono makes a second UI thread for that box, and things lock up. I'll wrap every one of these calls in Invoke with a MethodInvoker so the box is raised on the owning thread. Most handlers can use Me.Invoke. The template-scan worker is different, though: it starts during Load, and on Mono the dialog has no thread yet at that point, so Me.Invoke would just run on the worker again. For that one I'll invoke on _frm, the main window, instead. Using BeginInvoke would not help, because the Catch/Finally cleanup and the e.Result handling expect the box to be shown and dismissed first.

The test writes a junk "テンプレート.xls" into DATABASE_PATH. It then hooks the modal box with OnModal and opens the award dialog. From inside the box it records whether InvokeRequired is false, then closes the box with BeginInvoke. The test asserts that the box ran on the window thread.